Bouncing shells in ShellElasticSystem hit whatever the ray meets and only see as far as the numeric value of the scene layer. They should reflect off scene geometry only, with no range limit. As things stand, shells bounce off the wrong objects or miss distant walls.

Right now Execute builds a ray from each shell's position along its transform's forward and calls Physics.Raycast(ray, out hit, LayerCtrl.instance.SceneLayer). That overload's third parameter is maxDistance, so the layer value is silently read as a distance. The cast also uses the default mask, so any collider can be hit, and the range is whatever number SceneLayer holds. The reflection math that follows (incomingVec, then the reflected vector) is fine. It is just fed the wrong hit.

I'll pass Mathf.Infinity as the distance and a proper bit mask as the fourth argument. Passing SceneLayer into the mask slot would be wrong too, because a layer index is not a mask (1 << index). So I want LayerCtrl to expose a SceneMask, and I still need to look at how LayerCtrl defines its layers to add that correctly. A test should check that a shell facing a far scene wall reflects off it and that non-scene colliders in the path are ignored.